Scrolling with the themed ScrollViewers misbehaves in three cases. When one scrollable area sits inside another, the mouse wheel always moves the outer one and the inner one never scrolls. Lists that scroll by items rather than pixels get a pixel-sized step applied to item offsets, so the wheel jumps the wrong distance. Horizontal scroll bars are drawn as a narrow vertical strip, with the thumb direction and paging reversed. The wheel should scroll whatever is under the pointer with a sensible step, and horizontal bars should look and page correctly.

Every ScrollViewer that picks up the implicit style routes PreviewMouseWheel through OnScrollViewerPreviewMouseWheel. It skips handled events, zero deltas and Shift, then for any viewer with ScrollableHeight above zero it replaces the default step with a fixed amount, -e.Delta * 0.22, which is about 26 pixels per notch. The rest of the body probably sets the vertical offset and marks the event handled. The scroll bar template is a single Grid fixed at Width 8 holding a Track with IsDirectionReversed set to True, with page buttons bound to PageUpCommand and PageDownCommand. Nothing in it depends on orientation.

The nested case fails because the event is a preview. It tunnels from the outermost viewer inward, so the outer viewer's handler runs first, consumes the delta and marks it handled. The inner viewer then sees e.Handled and returns. To fix it, each viewer has to step aside when a viewer nested under the pointer can scroll. I walk from e.OriginalSource up toward the sender. If I find a ScrollViewer with ScrollableHeight above zero on the way, I return without touching the event, so the inner viewer's own run of the handler gets it. The original source can be a content element such as a Run, which has no visual parent, so the walk uses VisualTreeHelper.GetParent for Visuals and LogicalTreeHelper.GetParent otherwise. The loop ends when it reaches the sender or runs out of parents, so a source outside the sender's subtree just walks to the root. An inner viewer with nothing to scroll vertically is skipped, so the outer one still scrolls, which matches the existing comment about letting the event go on to an outer viewer.

Item scrolling is the second problem. When CanContentScroll is true, offsets count items, not pixels, so a 26-unit step jumps 26 items. I don't try to convert pixels to items. I leave such viewers out of the custom step and let the default wheel handling run. Adding !scrollViewer.CanContentScroll to the existing condition does that, and the summary comment should say so. I'm not changing the Shift and handled checks.

For the scroll bar, hard-coding Width 8 on the Grid is what makes a horizontal bar a narrow strip. I move sizing out of the template. A Style trigger on Orientation Horizontal sets Width to Auto, MinWidth to 0, and Height and MinHeight to 8. I still need to check that the vertical case keeps its 8-pixel width from the style's other setters once the Grid no longer fixes it. Inside the template, a ControlTemplate trigger turns IsDirectionReversed off for horizontal so the thumb starts at the left. It also swaps the page buttons to PageLeftCommand and PageRightCommand. To target those buttons the RepeatButtons need names, PageBack and PageForward. The comment above the XAML string should describe the horizontal behaviour too.

I prefer Style and template triggers over separate horizontal and vertical templates. One template keeps the thumb visuals and their fixed grey colours in one place, and the orientation differences come down to a few setters.

Tests should cover the cases above. With a scrollable viewer nested inside another, the wheel over the inner one should move only the inner one, and the outer one should move when the inner one has zero ScrollableHeight. A viewer with CanContentScroll on should keep its default item step. A horizontal ScrollBar should measure 8 pixels high, not 8 wide, keep the thumb at the left at offset zero, and page with the left and right commands. These need an STA dispatcher to build and lay out the controls.